The keyboard dialog that the prefix/suffix data editor opens from its "Keyboard..." button probably cannot be built or shown today: it has no layout of keys and no behaviour behind them. Users need an on-screen keyboard, in a 104-key US form and a 105-key European form, where clicking keys enters their characters. Shift and Ctrl should apply to the next key only, and characters that can't be shown should appear as "\[0xNN]". The dialog also needs to undo the last key. Without this, users cannot enter keystrokes for prefix and suffix data.

The dialog class has its designer fields, a component container, and the method that hands the entered text back to the caller. I don't see a constructor, a layout, or click handlers, so it probably can't be constructed or used. I need a constructor, an InitializeComponent, key creation, and handlers for key clicks and for undo.

Placing some hundred buttons per keyboard one by one would be long and error-prone. I'll describe the rows as strings of hex key position numbers instead. A plain token is a key one unit wide. "kk:w" gives the width in quarter units, "kk:w:2" makes the key two rows high, and "-w" is a gap. The two keyboards differ only in rows 2 to 4. So I keep one shared table and pass a start index (2 for the 104-key board, 6 for the 105-key board) to swap in those three rows. A second string holds captions for keys that have no printable character, such as Esc, Bksp, the arrows and Prt. F1 to F12 are derived from codes 0x70 to 0x7B. Every other key shows its unshifted character in upper case. The designer fields named m_btnKB104_xx and m_btnKB105_xx still exist, so I fill them by reflection from the key code rather than assigning each one by hand.

Key values live in hashtables keyed by position number. Each entry is a two-character string: the normal character, then the shifted one. A helper fills consecutive positions from a pair of strings, and a NUL skips a position. That is how the keypad entry starting at 0x6C places Enter at 0x6C, skips 0x6D and puts ESC at 0x6E. The European table is a clone of the US one plus the two extra keys 0x2A and 0x2D. Any key with no value, except a modifier, is disabled. The modifiers (both Shifts, both Ctrls, Alt and AltGr) become check boxes drawn as buttons. That keeps them sticky without extra state.

On a key click I scan the sibling controls for checked modifiers. Shift picks the second character, and Ctrl turns a letter into its control code (upper case minus 0x40). Then every modifier on that keyboard is released, and the old per-keyboard shift flags are cleared too. The character goes through Device.HexToData, which I expect to produce the "\[0xNN]" form for characters that can't be shown. m_nNoOfKeystrokes counts each key. Alt and AltGr can be checked but have no effect, and are simply released by the next key. Ctrl on a non-letter is ignored.

Undo has to know the token shape. If the text ends in "]" and "\[0x" starts exactly seven characters from the end, it drops those seven. Otherwise it drops one character, and it decrements the keystroke count only when something was removed. A literal "]" typed after some unrelated text won't match that test, so it is removed as a single character.

I need to check the lookups. The modifier test uses substring Contains on "2C 39 3A 3C 3E 40". With two-digit tokens the only unspaced pairs are the intended codes. The caption lookup searches for the code plus a space. The names end in lower case or symbols, so they can't be mistaken for a code. Tests should pin down the following. Both layouts build with the right captions and disabled keys. Shift+A gives "A". Ctrl+A gives the 0x01 escape and clears the modifiers. A 105-only key appears on that tab alone. Undo removes a whole escape token, then a single plain character.